In the V20 Pedidos service, the sale-loading and print-summary responses are built with the `ToSingleResponse()` extension. The rest of the services build `SingleResponse<T>` with its constructor. These two spots should be brought in line with that convention so responses are created one way throughout. Callers should get exactly the same responses as before.

Right now the two methods wrap their results through the `ToSingleResponse()` extension. One wraps a freshly built `CarregarVendaModel`, with `Visao` from the order and the recalculated `resumo`. The other wraps the `ResumoImpressao` summary once the payment method is filled in. Other services, such as the integration config service in V20 Pedidos and the card acquirer and NF series services in Financeiro and Fiscal, call `new SingleResponse<T>(model)` directly. So these two are the odd ones out. I want to construct the response the same way here, naming the type argument explicitly.

The model-taking constructor probably produces the same successful response as the extension. I should confirm that in `SingleResponse` before relying on it. The catch blocks and the cancelled-order divergence check stay as they are. I'll also look for other `ToSingleResponse()` callers, since the extension may become unused. A test should check that both methods still return Success true with the same model in them.